In Player_HelicopterControl, the rotation code in the physics update is hard to read. The two steering branches hold their clamped angular velocity in meaningless temporaries, num and num2, and write it through copies called angularVelocity and angularVelocity2. The step that flattens rotation to the z axis sets up throwaway int variables, num3 and num4, only to assign zero. Readers have to trace every temporary to see that each branch just sets rigidbody angular velocity z and that x and y are zeroed. The code should read plainly, with meaningful names and no needless variables. Behaviour must stay exactly the same.

Both steering branches of the helicopter control do the same thing. They clamp targetRotation to a symmetric bound, copy rigidbody.angularVelocity, set its z to the clamped value and write it back. The ez-mode branch clamps against turnSpeedResult. The other branch clamps against turnSpeed plus turnSpeedUpgrade. Right now the clamped value is called num in one branch and num2 in the other, and the copy is angularVelocity or angularVelocity2. The numbered names suggest the values differ in kind when they don't. Because the branches are exclusive scopes, I can use angularZ and angularVelocity in both without clashing.

Further down, the code zeroes quaternion x and then y on transform.rotation. It does this through two int locals that are always 0 and a second Quaternion, rotation2. I'll assign 0 directly and reuse the one rotation local. Reading transform.rotation again before setting y has to stay. Writing the rotation after zeroing x means the second read picks up whatever Unity stores back, so I keep the two read-modify-write steps instead of folding them into one assignment. Folding them could change the result, since the quaternion isn't renormalised by hand. Assigning the int literal 0 to a float field is the same implicit conversion as before.

I'm not touching the clamp bounds or the comment noting that ez mode compares against the raw quaternion z. The gravity force line and the lerp that pins z to the play plane stay as they are too. This is only a naming cleanup. The pointer scripts are getting the same treatment: in the turn-speed scripts num becomes newY, and in the mouse-cursor scripts Pw and vector become mousePosition and cursorPoint. Using consistent names across these files is part of the point.

Nothing about behaviour should change, so a test only needs to show equivalence. With fixed inputs, angular velocity z after a physics step should match the clamped targetRotation in both modes. The transform's quaternion x and y should come out zero after the update, with z and w as before. A quick run with the controls checks that steering and the locked-plane motion feel the same.